The world map picks the art season from the day counter using a hard-coded 7 for the length of a season in days. The settlement season logic has its own length. The map should take that length from the same shared place, so the two cannot drift apart if it changes.

The map computes the season from (commander.Clock.CurrentDay - 1) divided by a literal 7, takes that modulo 4, and paints season 3 when the result is 3, otherwise 0. The literal duplicates the length of a season that SettlementSeasons.DaysPerSeason already defines. If someone retunes the settlement calendar, the map would keep painting on a 7-day rhythm and disagree with the rest of the game. Using the shared constant removes that second copy. I should check that DaysPerSeason is 7 today, so behaviour stays the same now. Otherwise the comment's worked examples, day 22 giving season 3 and day 29 giving 0, would be wrong.

I am leaving the % 4 and the "== 3 ? 3 : 0" mapping alone. The count of seasons and the two art seasons are separate concerns. The stale-season check further down probably compares against this value, so it follows along without edits. A test should pin days 21, 22, 28 and 29 to seasons 0, 3, 3 and 0, given seven-day seasons.